Cypress ERP exports sometimes contain a blank line between job rows, and there is a worry that the integration stops at the blank line or drops the jobs after it. When a Cypress jobs CSV has an empty line in the middle, every job row before and after it should still become a print job in the logs sent to the server. Otherwise usage from those exports is quietly under-counted.

The Cypress integration reads a jobs CSV and a queues XML from the configured `CypressFolder`. `IntegrationsRunner().Process()` then writes `.npl` logs into `Logs/FilesToSend` under the host folder. I have no test that guards against a blank row in the CSV. If the reader treats an empty line as end of data, or lets it spoil the next row, jobs are lost without any error. I want a regression test that states the expected behaviour. Whether the parser already skips blank lines correctly still needs a look, and the test will tell me.

The test should go through the whole runner, not only the CSV parser, because what matters is the number of jobs that reach the output. I delete `FilesToSend` first so `.npl` files from earlier tests cannot inflate the count. I set `ServerType.Local`, enable Cypress, and point it at a fresh folder holding a minimal queues file with one device named "Hall". The job row has 35 columns, all "0" except a few: the queue name "Hall" in two places, a timestamp, two numbers, and the user "ann". I reuse that same row twice with an empty CRLF line between them.

The assertion loads each `.npl` with `LogsManager` and keeps only those whose `ProductName` is "CypressPlugin", so logs from other integrations do not count. It then sums `PrintJobs.Count` and expects exactly 2. Summing across files keeps the test from depending on whether both jobs land in one log or in several.